The wisdom-store and store-activity code still uses the old JBH name. Namespaces are named JBH_WisdomStore and JBH_StoreActivity, and the shared tool-entity models are referenced under JBH.Application.ToolEntity. The product is now TALBEREN, and the shared entity assembly is published under that name, so these references have to follow. The aim is a rename that keeps every service, facade and interface building and behaving exactly as it does now, under the new naming.

This service class for Store_SpecialStyleMain imports JBH.Application.ToolEntity and its WisdomStoreWcfService sub-namespace. It lives in Obmevex.Application.TwoDevelopment.JBH_WisdomStore. GetWcfList and GetEntityByQuery both spell out the fully qualified JBH...ResSpecialStyleMainModel as their return type. The fix is only a name change: swap JBH for TALBEREN in the using directives, in the namespace, and in those two qualified return types. The query logic and the read and write connection handling stay as they are.

I could keep a using alias mapping JBH to the new root. I won't, because it would hide an inconsistency across the whole project. This has to be done everywhere in one step. The BLL facades, the interfaces such as the one declaring GetEntitiesByQuery for ResRaffleActivityModel, the ClientCustomerMain, CommonOSS and skin-detail services, and the entity classes all sit in the same namespaces. If any one stays on JBH, either type resolution or the cross-file references break. Controllers or other callers that import JBH_WisdomStore or JBH_StoreActivity probably need the same update, so I'll search the solution for any leftover "JBH". There is one related fix to make as well: CommonOSSEntity gets an explicit Table("Store_CommonOSS") attribute. The check is that the solution builds with no JBH references left, and that GetWcfList and GetEntityByQuery still return the same rows for the same queryJson.